In the block that creates the support, official-site and FAQ confirmation popups, the instantiated objects are named popup, popup2 and popup3. The names do not say which popup each one is, so the code is harder to read and easy to mix up. Each variable should be named after its popup.

Inside the "サポート確認ポップアップ" block, three prefabs are instantiated: _prefabSupport, _prefabOfficial and _prefabFaq. Each instance is attached with AddChild at 0, 0 to the matching _popup slot, SupportConfirm, OfficialConfirm or FaqConfirm. The locals are called popup, popup2 and popup3. The numeric suffixes carry no meaning, and a reader has to check the prefab on each line to know which is which. I will rename them popupSupport, popupOfficial and popupFaq so each name matches its prefab and its ePopupType entry. This is a pure rename.

The locals are scoped to the braces of that block, so nothing outside depends on them. Behaviour stays the same: the same prefabs, the same parents and the same offsets. I am giving numbered temporaries in other Stage classes the same treatment, such as clearList2, val1, unitData1, buttonText2 and period2, so the cleanup is consistent. No new test is needed. It is enough that the project still compiles and the three popups still appear under their slots.